The aiming script still uses the old event-system API. It reads the pending event list as EVS and calls get_obj with only a position, so it no longer matches the renamed queue (EventQueue) and the two-argument lookup that the rest of the game now uses. The aim preview and target check need to build and behave exactly as before against the current API.

In Aim, Update fades the aim in only while alpha_phase is below 0.2 and the event list is empty, and it reads that list through GameController.Events.EVS. The target test and the chain-drawing loop call GameController.GAME.get_obj with just the point's position. Elsewhere, in level, GameUi and tutor, these call sites now read EventQueue, and level passes a second argument to get_obj. The tutor code also uses Aim's chain members as Parts, PointObject, PointRenderer and PointTransform, which Aim already uses. So Aim is one of the remaining callers of the old names, and it probably no longer compiles.

I'm making the same mechanical change as the other callers: EventQueue.Count for the empty check, and null as the second get_obj argument. I'm not adding wrappers that keep the old names, because every caller is moving to the new API. I still need to check what get_obj's second parameter does and confirm that null keeps the old lookup. A test should confirm the aim still fades in only while the queue is empty and that aiming at a target under a chain point still returns true.